The upgrade code in this library has fallen out of step with the rest of the batch-upgrade work. It compares upgrade files against file states that no longer match what the upgrade file reports: one for "correct" and one for "nothing opened". The application-version calculation also fails to build.

Separately, turning batch mode on or off through the device does nothing, so a Rev 2.1 device cannot be kept in DFU mode between batch steps. The library needs to build again. The "file is correct" and "no file" checks should follow the file's current states, and setting batch mode on the device should take effect.

Several places in this class gate behaviour on the upgrade file's status. `CorrectUpgradeFile` and the start-upgrade check require a status at or above `FileStatus.CorrectSlave`. `CanExecuteStartForcedUpgradeCommand` rejects `NotOpened`, `FileError` and `DeviceError`. The device-lost path drops a correct file back to `Opened`, and the unnamed-DFU path strips an old slave extension. All of these need to use the file states as they now stand: the "correct" state is `Correct` and the "nothing loaded" state is `Empty`. I am keeping every comparison operator exactly as it is and only switching the enum member. I still need to check the ordering of `FileStatus` so that everything from `Correct` upward really means "ready to upgrade". That matters most for the `>=` and `<` tests and for the reset to `Opened` when the device disappears.

The `BatchMode` property reads from `BatchUpgradeMgr` but has an empty setter. Any caller that sets it is silently ignored, and the batch manager's flag never changes through the device. The fix is to forward the value. I am not keeping a second copy on the device, so the manager stays the single owner of the flag.

Where the app version is built, `MajorRevision * 100` is probably a signed integer and will not assign to the unsigned `versionNumberApp`. I am casting the product instead of changing the field's type, because the rest of the version handling works with unsigned values. The minor revision still goes through the `VersionNumberApp` setter so the displayed string is rebuilt. Other callers of the renamed states elsewhere in the project need a look too.

Tests should pin down five things:
- Setting `BatchMode` on the device reads back the same value from the batch manager.
- `CorrectUpgradeFile` is true at `Correct` and false below it.
- The forced-upgrade command is refused for `Empty`, `FileError` and `DeviceError`.
- A correct file reverts to `Opened` when no device is found.
- Revisions 2 and 5 give 205.